A persistent class's full member list (inherited plus declared fields, and the same for properties) lists each class's own members in reverse declared order. Declared A, B comes out as B, A. The root's members should still come first, but each class's members should keep their declared order. The current order makes member ordering confusing and inconsistent with structures, which keep declared order.

Today InitializeFields walks from this class up through baseClass to the root. For each class it inserts every declared field at position 0 in the list, going from the first index to the last. Inserting at the front is what puts base-class members ahead of derived ones, and I want to keep that. But within one class, doing the front-inserts in forward order reverses the members. The properties loop right after it has the same defect. The doc comment even records the reversal as if it were intended.

I could collect each class into its own list and prepend the block, or build root-first by first gathering the chain. The smallest fix is to iterate each class's declared members from Count - 1 down to 0 while still inserting at 0. That keeps the inheritance order and restores declared order within each class. It also handles an empty class and a class with a single member. I'll apply the same loop to properties and reword the comment.

Anything that depends on member order, such as stored records, probably needs a check. A test should take a derived class like Dog over Animal and assert root-first, declared-order fields and properties.